When a game options message carries zero key/value pairs, loading it leaves the caller's read position unchanged. It still points before the theme, map and count fields, so whatever is read next from the message comes from the wrong place. The read position should always end just past the last field consumed, including when there are no pairs.

In GameOptions.LoadFromMessage, start is advanced past the header fields as they are read, and pair i sits at start+2i and start+2i+1. Today next is assigned only inside the pair loop, as start + i*2 + 2. That is correct after the last pair, but with a count of 0 the loop never runs and next keeps whatever value the caller passed in. The doc comment even documents this quirk. It makes the header fields look unread to the caller.

I'll drop the assignment from the loop and set next once after it, to start + amt*2. That gives the same result for any positive count and is correct for zero. amt probably comes from GetInt as an int, so it needs a uint cast to match next. I'll also drop the comment line describing the old behaviour.

Callers that may have worked around the zero-count case still need a look. A test should check two things. With a count of 0, next should land right after the count field. With n pairs, next should land at the index after the last value.